The embedded H5 browser in the stock selection module handles new-window requests the way the advertisement browser does, and its downloads go through a different handler from the general-purpose one. Links and downloads opened from this page should behave like other embedded browser pages in the client.

Right now the ChromiumWebBrowser built for the grdH5 host gets ControlsLibrary.AdvertisementLifeHandler as its LifeSpanHandler and ControlsLibrary.DownloadHandler for downloads. The lifespan handler name suggests it was written for advertisement popups, so it is probably the wrong fit for an H5 content page that opens ordinary links. I'll switch to the general CefLifeHandler and use DownLoadHandler for downloads. The two download handler names differ only in casing, which is unclear, so I'll check that I'm picking the one other pages use. I'm not writing a new handler for this page, since reusing the shared ones keeps its behaviour consistent with the rest of the client.

CefLifeHandler takes the control's Dispatcher. CEF raises its callbacks off the UI thread, so anything it opens in WPF probably has to be marshalled back through it. The handler is created right here, so the Dispatcher passed in belongs to this control. The other setup stays as it is: the display and menu handlers, the registered JS objects, and the docking. A manual test should click a link that opens a new window and confirm it opens as it does elsewhere without a cross-thread exception. It should also start a download from the page and confirm the download completes.